On Linux under Mono, pressing the mouse on a barcode or text element in the label designer breaks the interaction: dragging the element fails or gets interrupted, because selecting it on mouse down changes its border. Clicking should still select the element, and dragging should move it smoothly on Mono as it does on Windows.

Right now each element control gets both a MouseDown and a MouseUp handler when it is added to pnlLabel. Element_MouseDown calls SelectElement, which sets the control's border. Under Mono, changing the border recreates the control's native window. When that happens in the middle of a press, the control probably loses mouse capture, so the drag that BarcodeElement and TextElement track through HasMoved never runs properly. I considered keeping selection on mouse down and avoiding the border change there, but the border is how selection is shown, and that would need a separate visual. Moving selection to Element_MouseUp is simpler. By then the press is over, so recreating the window does no harm.

I'll drop the MouseDown subscription and the handler, then call SelectElement at the top of Element_MouseUp, before the moved check, so a plain click and the end of a drag both select the element. One trade-off is that selection now appears on release, not on press. SelectElement and the element classes still need a look, to confirm that nothing depends on selection being set before a drag starts. A test should check that a click selects the element, and that a drag keeps the new unzoomed position and leaves the element selected.